When a cashier parks a sale with "Satışı Beklet" and opens a new sales window, both windows work on the same sale. Adding items or taking payment in the new window changes the parked one, so a parked sale can't be trusted. The cash-register "closed" state is shared across windows in the same way. Each sales window should keep its own independent sale. Also, the purchase-summary SMS goes to a server address fixed in the code. Installations need that address to come from the application settings so it can change without a rebuild.

Form1 currently declares psatis as a public static PerakendeSatis, and the comment on it says this outright: every open Form1, including the ones btnSatisBeklet opens, works on the same sale object. yazarkasakapali is static as well. With one window that was harmless. But parking a sale means opening another Form1, and the new window keeps reading and writing the same psatis. Totals, the veresiye flag, cari_id and payments all bleed between the parked sale and the new one. Saving in one window with perakendeSatisKaydet records whatever the other window last did. The cause is simply that the state lives on the type instead of on the window.

The fix is to make the sale, and the register-closed flag, per instance. I drop the static declarations here and give each Form1 its own fields in the other part of the partial class, where the layout code lives. The method bodies in Form1 already use psatis unqualified, so they keep working unchanged against the instance member. I considered keeping a static registry of sales keyed by window. It buys nothing over an instance field and keeps the shared-state trap alive. Parked windows are hidden rather than closed, and a window picker lists them through Application.OpenForms, so the Form1 object itself is the natural owner of its sale.

The payment dialog still takes its sale through the static frmOdeme.PERAKENDE_SATIS, assigned just before ShowDialog. That is acceptable because the dialog is modal and is handed the current window's psatis each time. The totals are summed again after it closes, as the existing comment notes. Both call sites, in the finish path and in the path after the product list is rebound, declare a local named frmOdeme right below the assignment. The bare name there can read as that local rather than the type. I qualify the assignment as NordeNo.frmOdeme.PERAKENDE_SATIS so it clearly targets the static on the type and doesn't depend on how the same-named local resolves.

For the SMS, both the automatic summary sent on finishing a sale and the manual btnSmsGonder path build the request from a hard-coded server URL. I replace that prefix with a new posXAyarlar setting, smsAdresi, and append the same query string as before. The conditions don't change. The automatic send still requires a non-empty smsBayiKodu and a customer other than perakendemusterisi, and the button still sends unconditionally and then clicks btnSatisBitir. The setting needs a default added to the settings file. An empty value would make Navigate receive a bare query string, so that case deserves a look.

Anything outside this class that reads Form1.psatis or Form1.yazarkasakapali statically will stop compiling. I still need to look through the other forms, frmOdeme and the Sistem helpers for such references and pass the sale explicitly where they need it. The code that sets yazarkasakapali also needs checking to confirm each window still reads its own flag consistently. Whether a closed register should stay a per-window flag at all is open, since it is really a device state.

A test should open a sale and add items, park it, open a second window and add different items, then go back. The first sale's lines and totals must be intact. Finishing either sale should save only its own data, and payments entered in one window's payment dialog must not appear in the other. For the SMS, the navigated address should begin with the configured setting in both paths.